Loading a thought or plex whose active-thought entity comes back null crashes with a null reference. After the response data is stored, the code goes straight to the entity's ForgottenDateTime and ACType. A missing active entity should be tolerated: loading should finish and simply skip the forgotten and private-visibility adjustments. The same failure exists in several sibling clients and should be fixed in all of them.

Right now, after storing response.Data into the current-data field, the method dereferences its active-entity member twice. The first check reads ForgottenDateTime.HasValue to decide whether to call the show-forgotten toggle with true. The second reads ACType == 1 to decide whether to call the hide-private toggle with false. When the server returns data whose active entity is null, probably for an empty or unresolved plex, the first check throws before any UI state gets set.

I'll put an explicit null check at the front of each condition. The short-circuit then skips both toggles when there is no entity. I considered one early return, but it would also skip any later code that still works on the data, so guarding each condition is the smaller change. The null-conditional operator would also work, but an explicit check matches what one sibling already does further down in its own method. I'm making the same edit in every parallel client implementation. A test should load data with a null entity and assert there is no exception and neither toggle is called. It should also confirm the existing behaviour when the entity is present.